In the consumption-tax relief detail form (061013042), picking a taxable good from the 征收品目 drop-down sometimes fills the row with the wrong tax rate. This happens when the relief detail's list leaves out some of the goods registered for the taxpayer. The selection then gets matched to a different registered good, so a user who picks 雪茄烟 can end up with the rate of another item, such as 电子烟. The chosen good's own rate has to appear, because a wrong rate gives a wrong relief amount on the filed return.

The combo's selection-changed handler on the relief detail grid adds a row to DataTableBQJMSEMXB if needed. It then takes p straight from the ComboBoxEdit's SelectedIndex and uses it as an index into the parallel lists zspmdm and zspmxl to assign the code and rate. Its own comment admits this only works when the combo's item order lines up with those lists. SetCombox builds the combo but leaves two codes out, so any item after an omitted code is shifted. Index 0 in the combo can be 雪茄烟 while index 0 in zspmdm is 101020110, the electronic-cigarette code, whose rate is 0.36.

I could rebuild the combo so it never skips entries, or keep a separate map from combo index to list index. Both touch SetCombox and the reasons it filters codes. It is simpler to find the chosen name's position in zspmmc with IndexOf on the editor's EditValue. Because zspmmc runs in parallel with zspmdm and zspmxl, that position is valid for all three however the combo is filtered. One edge case is an EditValue that is not in zspmmc, which makes IndexOf return -1. The code after this still needs a look to confirm it does not index with a negative p, or I should guard against it.

The test registers 101020110 first and 101020106 second, with rates 0.36 and 0.11, and loads the registration data into both returns. It picks combo index 0 on the new-item row and then asserts that row 1 shows 雪茄烟 and a blsl of 0.11. The old code would give 0.36 there.